The solid classes under CyNcStruct.Solids have drifted apart from the base classes they derive from. SolidPolyCrossSection still overrides the old compare and preparation hooks, refers to a winding constant that no longer fits, and imports the CyNcTools editable namespaces it does not use. The file should build against the current base API and behave as before: comparing parameters within a tolerance, evaluating its polygon coordinates, and building the cross-section solid.

SolidPolyCrossSection overrides `Cmp(NcBaseObj, double)` and `SolveParas()`, and each one calls the base method of the same name. The sibling solids are moving to one shared set of names. SolidSlab, for example, goes from `Equals`/`Prepare` to `CompareParameter` and `ComputeParameterAndMovements`. So I rename both overrides here and change the `base.` calls inside them to match. An override whose name no longer exists on the base stops compiling, and worse, the base hook would then never reach this class. The bodies stay as they are. Comparison still casts to SolidPolyCrossSection, returns false on a type mismatch, defers to the base, and then checks the Y/Z coordinate counts and values. I am not changing tolerance handling.

The polygon winding currently reads `Util.WindingRule.WINDING_NONZERO`. SolidSlab is moving from `Undef` to `None`, so I use `Util.WindingRule.None` here too, so that both build their Poly2 the same way. I still need to confirm that `None` gives the same triangulation for these cross-sections as the old value did. The `Brivelin.CyNcTools.Editable` usings go, as they do in the other solid files. A test should check that two equal cross-sections compare equal within tol, that different coordinate counts compare unequal, and that CreateSolid still produces a valid solid after the parameter computation runs.